A report constructor object that comes in through deserialization with caption or row arrays fails with a null reference error instead of loading. Also, when saving the report to the database fails, the caller still gets "Ok - id:0" rather than the real database error.

The `caption` and `row` properties are `DataMember` arrays whose setters call `AddRange` directly on `caption_list` and `row_list`. When the serializer builds the object, it probably skips constructors and field initializers, so those lists are still null when the setters run. I want each setter to create its list on first use and then append, so that normal construction keeps working and the deserializer gets a valid list. Appending instead of replacing stays as it is. A null `value` would still throw from `AddRange`, and I leave that alone.

For saving, `worker.InsertAndLastId` returns an id, and the code always reports it as success. A returned `id` of 0 should mean the insert failed. In that case I return `worker.Error` so the caller sees why. Tests should deserialize a payload that has both arrays, and should check that a failing insert returns the worker's error text instead of "Ok - id:0".